Actions logged from the Control Rules window and from the Firewall Builder each go through their own separate action journal instance. When both windows record entries, one can overwrite or lose the other's lines. Both should write to one shared, app-wide action log.

Right now ControlRulesViewModel builds its own ActionJournalService in a field initializer. FirewallBuilderViewModel creates a fresh one every time it saves created rules, and a comment there says it reads just before writing so that lines the Control Rules window added stay. That workaround depends on timing. Each instance probably keeps its own copy of the journal file at _path, so any instance still holding older state can overwrite entries written in the meantime. The real fix is one instance. I'll register ActionJournalService as a singleton in App's service collection, next to RulesDatabase. Both view models then receive it through their constructors instead of creating it themselves, which replaces the per-save instance and its comment. I'm choosing this over a static global because the other services are already injected this way.

Because the public constructors of both view models now take the service, the class has to become public rather than internal. Every caller that builds ControlRulesViewModel or FirewallBuilderViewModel by hand now has to pass a journal. FirewallBuilderTests needs updating, and any other manual construction still needs a check. A test should confirm that entries added through both view models end up in the same journal instance.